A forward-stranded paired-end fragment on a forward gene (first mate forward, second mate reverse) is rejected by SpliceGraph.Add, although each mate on its own would be accepted. Stranded paired data therefore loses valid reads. A properly oriented pair should be accepted, for both forward- and reverse-stranded libraries.

For paired alignments, the StrandedForward branch of the splice graph's Add calls Add0 on SeqL with false and on SeqR with true. StrandedReverse does the mirror: true for SeqL, false for SeqR. The flip on the second mate looks like an attempt to account for it lying on the opposite strand. But each mate's record probably already carries its own flag and mate information, so Add0 likely resolves orientation per read. Flipping SeqR again then inverts it twice, and a correctly oriented pair ends up on the wrong strand and fails. The fix is to pass the same strand argument to both mates, false for StrandedForward and true for StrandedReverse. Add0 is left alone, so the single-read path keeps its current behaviour.

The existing single-read test covers a forward read on a forward gene. I'll add a pair test with flags 99 and 147, mates at 1200 and 1400 inside a 1000–2000 exon, and assert that Add returns true under StrandedForward. The unstranded branch still accepts either strand for each mate, so it needs no change. A matching reverse-stranded pair test would also be worth having.